The RTF-to-HTML element classes use meaningless member names: tag is udgxx, control-word handling is kxmzm, parser state is hugvj, the parent is vkaaa, and the span's text accessors are siukv and jouru. Anyone reading or extending the span, body, group or row classes has to guess what each member does. The members should carry descriptive names that say what they are for. Behaviour must stay exactly the same, and the project must still build.

In the span element, the formatting state is reached through hugvj, which is the RtfTreeReader from WordInfo.State. The tag override is udgxx and returns "span". Text is read through siukv and appended through jouru. Control words go to kxmzm, which splits the word, toggles decoration flags, and sets font, size, colour, background and script on the current style. "plain" resets the style. These names live on GroupElement and its subclasses, so the span cannot be renamed alone. The override of udgxx and kxmzm has to follow the renamed abstract and virtual members, TagName and HandleControlWord, or it will not compile. So I rename the members on GroupElement and on every override together: BodyElement, RowGroup, probably CellGroup and TableGroup, and any callers.

I keep each switch case and its values as they are, because only the identifiers change. In the span, hugvj becomes State, siukv becomes GetText and jouru becomes AppendText. oxtqv.Split stays as it is; that helper is outside this span rename. The private text field also stays. Every caller of the old names still needs a search: the converter that builds spans, and whatever appends text to spans. No behavioural test is needed. The existing conversion tests should produce the same HTML as before, and a clean build shows that no old name is left behind.